Each message type accepts only one receiver today. Registering a second delegate for the same type throws an ArgumentException, so two parts of the application cannot both listen to, for example, the survey-show message. Every registered receiver should get each message until it is removed. A receiver should be removable by passing an equivalent delegate for the same object and method, even one of a different delegate type. The handler should stop listening only after its last receiver is gone.

Right now the generic handler relies on the base Register, which keeps a single delegate. A second Register throws, and GetDelegate returns only the first one. I want to keep a combined delegate in the handler. The first Register, and any call with null, still goes through the base so the handler gets registered with the SI Message Server. Later receivers are simply combined in, and the result reports whether `_proxy` exists. Delegate.Combine needs matching types, and callers may pass an `Action<T>` instead of a `MsgDelegate`, so I rebuild such delegates as `MsgDelegate` from their Target and Method. Removal matches on Target and Method rather than delegate equality, so a freshly constructed delegate or an Action for the same method finds its entry. If nothing matches, the Array.Find result is null and Delegate.Remove leaves the list unchanged. Once the list is empty, base.Unregister runs. UnregisterAll clears the list, and GetDelegate returns the combination.

Dispatch probably goes through GetDelegate, but I still need to confirm that raise_MessageArrived invokes it. The old test that expected a throw has to go. The new test should register one receiver as a `MsgDelegate` and a second as an Action, send, and remove the first using a new delegate instance. It should then send again and remove the second. The counts should be 1 and 2, and a final Send should return false.